The level tests only check the first-run tutorial and the level-data restore. Nothing covers actually playing and winning a level. Regressions there would pass unnoticed: piece placement, the win screen, best times, coin rewards, and unlocking the next level or chapter.

I want tests that play level 1 and level 90 through the scripted player, with these outcomes:

- A dropped piece snaps to the grid.
- A drop outside the play circle returns the piece with the error sound.
- A win shows the elapsed time and keeps the best time across a slower replay.
- A win pays coins and unlocks the next level.
- Pressing Next after the chapter's last level returns to the wheel with chapter 2 unlocked.

The tutorial test's check of the final screen should also stop depending on where "Canvas(Clone)" last appears in the output.

The tutorial test checks that the guide steps are gone after the run. To find the final screen, it takes the output from the last "Canvas(Clone)" onward. That ties the assertion to one object name and to that object being in the last dump. The player helper now splits output into one chunk per `show`, using the kept root Audio that starts every dump. So I switch this assertion to `LastShow`, and the new tests use the same convention.

The real gap is jobs 8 and 9, playing and winning. All three new tests share one prefs setup: the wheel guide, first-run flag and tutorial are already done, so no overlay gets in the way. They also share one script that goes from the menu into level 1.

The first test pins down drag behaviour. After a short wait, the timer text should read "00:01". I then drag `Square(Clone):3` to 100,100, outside the play circle. After the return tween, the piece should be back at 420 600. Dragging it to 290 615 should snap it to 300 600. I assert on the tail of the output so both positions are checked in order. Stderr should contain both ErrorSound and MoveEndSound.

The win test covers several outcomes in one run:

- The victory text and the victory sound.
- A "最佳用时：00:02" best time.
- After Restart and a slower second win, the pref "1" still holds 2. A slower time must not overwrite the best; that is the edge case.
- Home leads back to a screen with SelectPanel.
- Game_Coins equals 20 and lock2 is set.

The third test seeds max1 at 89 and unlocks level 90, wins with `Diamond(Clone):2`, and presses Next. That is the last level of the chapter, so there should be no level to load. The final dump should show the wheel at "90/90" with no MapObjects, and zhangjieLock2 should be 1. This boundary is easy to break if Next simply increments the level.

The exact drag coordinates, piece indices and waits are tuned to level 1 and level 90's layouts. If those levels change, these numbers will need rechecking against them.